The reward-parsing loop that turns a string like "1001,5;1002,2" into item entries uses the opaque names sss and sss2 for its split results. A reader can't tell which array holds the pairs and which holds one id/count pair. The names should say what they hold, with the behaviour left exactly as it is.

The loop splits netData.d on ';' into an array named sss. It then splits each element on ',' into sss2, where sss2[0] is the item id passed to GetItemDataByID and sss2[1] is the count passed to UtilG.ConvertToInt32. The names say nothing about this layout. sss2 in particular reads like a second list, not a single id/count pair. I'll rename them tPairs and tPair, which fits the "1001,5;1002,2" comment above the block. I'm not rewriting the loop as a foreach or moving the parsing into a helper, because the goal is readability with no risk.

The keying by icon and iconteam with a "z" suffix stays as is. So do the summing of counts into an existing entry and the single itemNames.Add for new keys. Both variables are local to this block, so no other code needs to change. It's worth a quick search to confirm nothing else in the method reads sss or sss2. Since behaviour doesn't change, any test only needs to show that a multi-entry string with a repeated icon still gives the same summed counts and names.